The debug printout for the home scene assumes exactly five track toggles and four time toggles. If the scene holds a different number, the "track on" and "time on" line either skips toggles or throws on indexing. The printout should report every toggle that is actually wired up, however many there are.

Right now Print builds the "track on" list from Enumerable.Range(0, 5) over home.togglesTrace, and the "time on" list from Enumerable.Range(0, 4) over home.togglesTime. Those fixed counts only stay correct while the arrays have exactly that length. With fewer elements the index goes out of range, and with more, the extra toggles are silently dropped from the output. The fix is to take the range from togglesTrace.Length and togglesTime.Length, so the printout follows whatever the scene holds. I'm keeping the rest of the line as it is: track numbers still print one-based, and the time labels still come from the times array.

One edge case stays open. times[i] still assumes that times has at least as many entries as togglesTime, so that array probably needs a check too. A test should build a scene with the toggles enabled and confirm that every enabled toggle appears in the "track on" and "time on" output.